When the project file is read to pull out its XML entry, the zip archive opened by ZipFile.Read is never closed. It stays open until garbage collection, which can keep the file locked for later build steps. The archive should be closed before the method returns.

Right now the method loops directly over ZipFile.Read(projectFilePath). It copies the first entry whose FileName ends with "xml" into projectStream and then breaks. Nothing holds a reference to the ZipFile, so it is never disposed. The handle on the archive lives until the finalizer runs, and anything that later tries to overwrite, move or delete the project file may hit a sharing violation.

My plan is to keep the ZipFile in a local and wrap the read in a using block, with the same foreach and break inside it. That way dispose runs on the break, at the end of the loop, and on an exception thrown by Extract. Closing it by hand after the loop would miss the exception case. The extracted bytes live in projectStream, which is separate, so closing the archive should not harm the returned stream. Its position after Extract should stay as it is now. Callers probably don't need to change. A test should read a project zip and then check that the file can be opened exclusively or deleted straight away.